The sign round-trip test saves a sign and reads it back, but it never checks beacons or presentation identifiers. Commands can name both, so losing either on save or load would break a reloaded presentation without any test noticing. The test should cover them the same way it already covers user-defined events.

The round-trip test builds a sign with user-defined events (a keyboard "a" or remote "PLAY" composite), states and transitions. It writes the sign out, reads it back, and asserts that the events survive and stay shared by reference through `Assert.Same` and `IsEqual`. Nothing in the test puts anything into `BeaconSet` or `PresentationIdentifierSet`, so a writer or reader that drops them would still pass. Commands refer to beacons and presentations by name, so these collections need the same coverage as the events.

I'll extend the existing test rather than write a new one, because the save/load scaffolding and the `finally` cleanup are already there. I'll add one beacon with a name, a UUID-style `BeaconId`, `Data1` and `Data2`, plus one presentation identifier keyed "Night" with a Windows path. For the beacon set I'll rely on `BeaconSet.IsEqual`, so every field gets compared. I should still confirm that method really compares all four fields. For the presentation I'll look it up by key and assert the exact path, which catches lost backslashes or a dropped entry. The path string has to be verbatim so the escaping matches.